Two problems in the basic motion profile dialog. First, when I press Done and a check refuses the motion, the dialog stays open, which is right, but the profile behind it still gets a new row and is redrawn. A refused motion should leave the profile exactly as it was. Second, I cannot type a decimal such as 2.5 into the move distance box, or 1.5 into the move time box. The trailing "." vanishes as soon as I type it, so "2.5" ends up as "25". Fractional distances and times are ordinary inputs.

In Done_Click, the calls to AllAdvPrf.AddVel2, the clearing of the ZedGraph curve list and DrawGraph sit after the End If that guards Cancelling = False and Me.Close(). The comment there says outright that they also run when a check failed and the dialog stays open. AddVel2 probably appends the motion to the advanced profile, so a refused motion still changes PrData and redraws. The fix is to move those three calls inside the success branch, after Close. They then run only once the motion has been accepted. I prefer this to undoing the row after a failure, because nothing needs rolling back.

The text boxes have a different cause. MoveDistance_TextChanged and MoveTime_TextChanged parse with Single.TryParse and write the parsed value back into Text for any text but a lone "." in MoveTime. "2." parses as 2, so the box is rewritten to "2" and the next key lands after it. MoveTime leaves only a lone "." alone, which does not help "1.". The simplest change that keeps the existing clean-up is to write back only when something needs correcting. In MoveTime, that means only when the parse fails. In MoveDistance, it means when the parse fails or the value exceeds MoveDistanceMaxValue and is clamped, so I count a clamp as not valid.

Empty or non-numeric text still becomes "0", and only the upper bound is enforced, as before. The handler still re-enters once after a rewrite and finds nothing to change. MD(Needed).Distance is still assigned from MoveDistance.Text, so it now receives text like "2." as well. That probably converts to 2 under Option Strict Off, but it deserves a look. MoveTime still stores val into TotalTime and AccDecTime.MaxValue either way. The comments on both handlers need updating to say that a valid number is left as typed.

Tests should pin down both problems. For a motion refused at Done, the motion count and the number of PrData rows must stay unchanged and the AllBasPrf dialog must stay in play. For typing "2.5" and "1.5" key by key at the caret, the boxes must keep that text and MD(0) must hold 2.5 and 1.5.